The command that saves a captured image as an electronic document on an activity no longer matches the shared document-creation helper, which now takes one more boolean. The command should build again, keep creating documents as it did, and drop an unused namespace import.

Today the command takes the file name from the path, reads ShowInExtranet into syncWithExtranet, builds the check-in comment from PlotNo and TrtNo, and calls CommonHelper.CreateElectronicDocument with six arguments. The helper's signature has gained a trailing boolean, so this call site has to supply it. I pass false explicitly instead of relying on a default value in the helper. That makes the choice visible here, and it keeps the other callers honest, since each must state what it wants. What the flag means, and whether false matches what a captured photo got before, is something I still need to check in the helper. The order of work stays the same: the document is inserted first, then the activity is updated, then the list is refreshed.

The DataContext.Enum import looks unused in this file now, so I remove it. The FileUploadStatus members are being renamed elsewhere, and this file probably does not reference them, but I need to confirm the build is clean. Other callers of CreateElectronicDocument also need updating. A test should pin the flag value that documents created from camera images receive. It should also check that syncWithExtranet and the comment still come from the view model.